The Finish window in the GL tools can't be used yet. Nothing on the viewer opens it. When it is opened, it doesn't list the products and finishes from the finishes data, shows no level colours and no milling or erosion times, and has no way to save a finishing set. Users need to open it from the viewer and pick a product with its start and end finish. The end finish should follow the start when it is inherited by colour. Users should then see both colours and the times for the chosen number of pieces, and store the choice as a set that is also logged.

Finitura already has some pieces. trovaProdotto looks a product up by name. applicaFormula takes a surface, a start time, an end time and a number of impressions. There are fields for ElabTimeDaFresa, ElabTimeDaErosione and SetFinituraL, and a SettaTempi that shows the times. What it lacks is a constructor that takes the RenderC. It also has nothing that fills the product combo from the engine's finish list, nothing that loads a product's finishes, nothing that computes the times, and no handler for addSetB. The viewer has no "Finish" button either, so I add one next to Threatment that opens a new Finitura(Render) over MachineForm.

For data, I read Module1.GLFinishes(). Each row is a string array: product, finish name, milling minutes, erosion minutes, and a hex colour. In the constructor I allocate the NativeProductList with Module1.@new and zero it. For each row whose product isn't already known through trovaProdotto, I call AddProduct and add the name to cmbFamilies, then select the first family. trovaProdotto's string overload currently calls the sbyte* overload. I switch it to Module1.GLFindProduct(Products, …) so the lookup runs against the engine's list I just built. loadFiniture(Product*) takes the product's native name and fills both the start and end combos with that product's finishes.

AggiornaDatiFinitura finds the start and end rows by family and finish name. The end name comes from FinishEnd, which is the start text when inheritByColor is checked and otherwise the end combo's text. It paints pnlStartC and pnlEndC from the hex colour, falling back to the form's BackColor when a row is missing. It computes both times with applicaFormula over 100 % of the surface, with minutes parsed invariantly, and sets them to 0 if either row is missing. Impronte is the impressions combo's index plus one, and at least 1, so an unselected combo counts as one piece. Computing the times here keeps them in one place, which is simpler than spreading the formula across every combo handler.

addSetB does nothing until a start finish is chosen. After that it builds a SetFinitura from the family, the start and FinishEnd, appends it to SetFinituraL, and logs "finishset" with the name, levels, impressions and both times. That log line makes the engine side observable.

The test should write a Finishes.txt with two P-100 rows and one P-200 row, point NORMELIO_GL_FOLDER at it, and open Finitura through the Finish button. It should check that the families come out as P-100 and P-200, once each. With inheritance off, two impressions, end VDI 36 and start VDI 12, milling should be 40/60·2 and erosion 90/60·2. Pressing addSetB should store a single set (P-100, VDI 12, VDI 36), and the log should start with "GL:finishset P-100;VDI 12;VDI 36;2".